On the RS6045 (RSL 400) device, the Simulate mode page on the Process tab is the 108's page, used unchanged. It compares the loaded configuration with the 108's device identity rather than the RS6045's own. While a simulation runs, its sub nodes (measured contour, EA representation and their info pane) are the 108's controls, so the RS6045's field pair choice never appears. The RS6045 needs a Simulate mode page that checks checksum, signature and configuration time against its own device and shows its own sub-node pages. The 108's page must keep working exactly as it does now.

Today SimulateModeCtrl takes only a Lookup and passes 500 to its base. It picks up its services from the lookup, including m_identityService. In the poll handler it keeps Activate disabled unless the identity's ChecksumConfig, Signature and ConfigTime all equal those of m_configService.ParamContainer. When the simulation is active, it rebuilds AssignedNode's children with hard-coded ControlTags for MeasureContourCtrl, EACtrl and SimulateModeInfoCtrl. The RS6045 UI uses this class directly through a using alias. So there the comparison reads whichever identity service the 108 code looks up, not the RS6045's IDeviceIdentityService<IdentParamsRsl400>. The sub nodes also open the 108's pages instead of the RS6045's own contour, EA and info controls.

I want the RS6045 to have a small subclass of the page, placed in its own Process namespace under the same name, so the using alias can go. To make that possible, the base needs two seams. The first is the identity that gets compared. I'll add a protected virtual DeviceIdentParams property that returns m_identityService's IdentParams, or null when there is no service. The RS6045 subclass overrides it to look up its RSL 400 identity service. The poll logic then asks for the params once and tests them for null together with m_configService. That keeps the existing "no identity, no comparison" behaviour identical for the 108.

The second seam is the three sub-node page types. I could make them virtual properties as well. But they are plain constants per device, and a protected constructor that takes the contour, EA and info types and stores them in readonly fields is simpler. The public one-argument constructor chains to it with the current three types, so every existing caller of the 108's page gets exactly what it has now. The node-building code then uses the stored types in place of the typeof expressions, and the info pane type is shared by both nodes as before. I'm keeping the identity as a virtual property rather than a fourth constructor argument because it must be read fresh on every poll from a lookup service, not captured once.

There is also a catch with language texts. ApplyLanguage(this) probably resolves resources from the control's runtime type. For a subclass living in another assembly, that would look for a resource set that has none of this page's strings. I'll call the CultureSwitcher overload that takes an explicit type and pass typeof(SimulateModeCtrl), so the 108 page's resources are used for the RS6045 page too. I still need to confirm that this overload exists and behaves that way.

For edge cases, m_cultureSwitcher may be null and stays guarded. The identity can be null on either device, and then the comparison is skipped just as it is with a missing service today. The subclass's m_lookup comes from the base, and since the override runs only during polling, the lookup is already set. Anything that finds the Simulate node by exact type equality with the base class will stop matching the subclass, so such lookups need to accept assignable types.

The RS6045 test should prove that the comparison really uses the RSL 400 identity. It should download the loaded configuration, read it back through the upload telegram, and put that XML back into the config service. Then it should refresh the device identity and wait until its ChecksumConfig equals the container's checksum before logging in as Expert. Activating and answering Yes should then add the Measure contour and EA representation sub nodes with the RS6045's info pane. Deactivating should remove them again. The node search in the test has to use IsAssignableFrom against the base SimulateModeCtrl type.